The daily challenge screen reads the challenge status through the old names Finished and Started. The status set now uses New, Completed and Collected, so these checks need to follow it. Collected challenges should show as collected, new ones as active, and completed ones as ready to collect, both on screen and in the per-challenge state the screen builds.

The daily challenge item sets its display flags from UserChallengeData.Status. Collected is true when the status is Finished, and CanBeCollected is true when it is Completed. The method that builds the per-day state object (DayOfYear, ChallengeId, Counter) repeats the Collected and CanBeCollected checks and also sets Active when the status is Started. The status type now uses New, Completed and Collected, so Finished and Started probably no longer exist, or no longer mean what this code assumes. I will map the old names straight across: Finished becomes Collected, Started becomes New, and Completed stays the same. Adding alias members to the enum is another option, but that would keep two names for one state, so I prefer to update the callers.

Both places have to change together. Otherwise the cell and the saved state disagree about whether a reward was already taken. A test should run each status through both paths. Collected alone should set Collected, Completed alone should set CanBeCollected, and New alone should set Active. Other code that still uses the old status names needs a look, much like the chest status rename from Open to Availible.